The carousel has two faults. A snap tween that crosses the 0/360 degree boundary never finishes, so the carousel keeps easing and stays locked in tween mode. Starting a drag also makes it jump, because the press point is measured from a different origin than the drag. Both should behave smoothly.

While tweening, Mathf.LerpAngle moves Angle toward toAngle by the shortest arc. That means Angle can settle on an equivalent value a full turn away from toAngle. For example, going from 350 to 10 converges near 370. The stop check compares the raw Mathf.Abs(toAngle - Angle) against TweenThreshold. Across the wrap that gap stays near 360, so Angle is never snapped to toAngle and useTween is never cleared. Using Mathf.DeltaAngle(Angle, toAngle) measures the gap the same wrapped way LerpAngle moves, so the threshold works on both sides of 0. A test should tween across 0/360, check that useTween clears, and check that Angle ends exactly at toAngle.

On press, pressPoint is the raw ScreenToWorld result. The drag code probably measures the current touch relative to OriginalPoint, so the two points sit in different frames and the first drag update jumps. I'll subtract OriginalPoint's x and y, leaving z at 0, so pressPoint is in the same frame. I still need to confirm that the drag path really subtracts OriginalPoint. A test should press and barely move, then check that the angle stays close to pressAngle.